The headless host that drives the game from scripted commands always runs until its time limit, which is 30 seconds by default or whatever is passed. When a script is short, for example a few clicks followed by a final wait, the run keeps going long after anything can still happen, because the game has nothing left to do except wait for a touch. That slows scripted checks and repeated runs. The host should stop early once the input has ended, any requested wait has passed, and the game has been quiet for a few seconds. The time limit should remain as an upper bound.

Today the main loop only ends when `Time.realtimeSinceStartup` reaches `seconds` or when `Engine.quitRequested` is set. After the command stream (`input`) completes and the last `wait` deadline has passed, the loop keeps stepping the engine with nothing new arriving. The loop cannot tell "still busy" from "idle and waiting for a touch", so I need a signal for the last time something happened. I keep a timestamp, `s_LastActivity`, and stop once it is older than a fixed `QUIET_SECONDS` of 3 seconds.

To count as activity, I wrap `Debug.output`. I save the existing delegate and replace it with one that stamps the time and then forwards the line, so the printing behaviour stays the same. I also route the "[host] shown:" lines in `ReportShown` through `Debug.output` instead of `System.Console.WriteLine`, so a newly opened scene or popup counts as activity too. That probably still prints to the console through the saved delegate, but that needs a check. `Run` also stamps the time, so each executed command resets the quiet window even if it logs nothing. I considered stopping as soon as the input ends, but a click often triggers loading or popups that log later, so quiet time is the better measure.

Edge cases: the early exit sits on the non-typed branch only, so it never fires when `typed` is set. It requires `input.IsCompleted` and also that `waitUntil` has passed, so a trailing `wait 10` is honoured in full. The exit code stays based on `Engine.exceptions.Count`. A test should check four things: a short script ends well before the limit, a final `wait` still delays the exit, a game that logs continuously runs to the limit, and a scene appearing after the last command is still reported.